When a skill in the game-data tool is given a new id (the lowest free id in its type's block) and the data is saved, the minimons that carry that skill must still point to it. If they keep the old id, the saved minimon data breaks. I want this behaviour pinned by a test so that saved skill and minimon data stay consistent.

The existing tool test loads the shipped data, selects the first skill and checks that its value appears in the input field. Nothing yet exercises renumbering. Renumbering is the risky part because minimon entries hold their skills as a comma-separated id string in M_Skills. A rename that updates only the skill table would probably leave those strings pointing at an id that no longer exists. So I'll extend the same test. It sets the selected skill, taps the list item's update-id button, confirms the yes/no popup and saves. Then it reads textdata_skill.txt back.

The expected new id is the skill's M_Skill_Type times 10000. That assumes the block's first slot is free in the shipped data. For every shipped minimon, I split M_Skills on commas, swap exact matches of the old id for the new one, and compare the result with the saved string. Comparing whole elements matters: a substring replace would also change ids that merely contain the old one. Minimons that don't carry the skill must come through unchanged, and the loop covers them too. The implementation probably needs a look to confirm it rewrites references by element.